The network tests break whenever the SDK's host suffix on account and role ids changes. The assertions for the Identification, CreateRole, LoginRole and LogoutRole reports compare full strings that include everything after ".win.", so a change on the SDK side fails the tests even though the game code reports the right account number, platform, server, names and times. The tests should check only the part of each id before that fixed suffix, plus the other fields, so that they keep working if the suffix changes and still catch real mistakes in the reports.

Right now the login test reads the Identification report and compares `account_id` against one literal that contains the whole domain-style tail. The role test does the same for CreateRole, LoginRole and LogoutRole. For those it builds a pipe-joined string from `role_id`, `role_name`, `create_time`, `server` and then either `nation`, `last_logout_time` or `logout_time` plus `money_sum`, and compares that to a literal that also has the tail inside the role id. None of these checks is about the tail. What matters is the numeric id, the "@ad.local_test" platform and channel part, and the other fields. The tail is the SDK's fixed host suffix, and pinning it in the tests makes them fragile.

The suffix always starts with ".win.", so I'll add a small static helper that removes ".win." and everything after it up to the next pipe or the end of the string. Then I compare the result to the shorter expected text. Matching `\.win\.[^|]*` fits both uses. On a bare account id it cuts the rest of the string. On a joined record it stops at the first `|`, so role name, times, server and the trailing fields are left untouched and still checked. The helper takes `object` because the joined values come from `JsonData` concatenation, and the account ids are cast to string first. Calling `ToString()` covers both.

I considered two other options. One is asserting with `StartsWith` on the raw values. That doesn't work for the joined records, because the suffix sits in the middle of them. The other is splitting each record and checking fields one by one. That would mean rewriting several long assertions and losing the compact one-line form they have now. A single regex replace keeps every assertion in its current shape apart from wrapping the actual value in the helper and shortening the expected literal.

There are a few edge cases. If ".win." ever shows up in a role name, the helper would strip it and the rest of that field up to the pipe. The test names "Hero" and "Hera" don't contain it, so that is fine here. If the SDK stops adding any suffix, the helper does nothing and the assertions still pass. That matches the aim of checking only what comes before the suffix. The "@ad.local_test" part stays in the expected strings, so a wrong platform or channel still fails the tests. Fields outside the ids, like `os_name`, `ip`, `ipv6` and the time ranges, keep their direct comparisons.

No production code changes, only the assertions in this test class. I'll add a short comment on the helper explaining why the suffix is ignored, so nobody puts the full literal back. The tests should still pin down the exact account number (10001 or 10002), the role ids 42 and 43 with their platform tag, the names, create times, servers, nation, last logout time, logout time and money sum, all unchanged from what is asserted today.